After a micropay (customer barcode) payment succeeds, the cashier prints the receipt automatically unless the print setting is explicitly "2" (no). So if the setting is unset, empty or unreadable, receipts print without being asked for. Auto-print should happen only when the setting is "1" (yes), as it now should for QR payments too. Reversing an order also pops a message box even when the dialog stays open, and the status line repeats the title instead of giving the result. The result should appear in the dialog, with a box only when the dialog closes.

Today `PaySuccess` in `MicropayDialog` calls `PrintSuccessOrder` when `configModel` is null or when `PRINT_AUTOPRINT` is anything other than "2". Printing is the default, and a missing config or empty value counts as yes. I want the opposite: print only when a config exists and `PRINT_AUTOPRINT` equals "1". I am changing the condition rather than adding another branch for empty values, because an explicit opt-in leaves no doubt about odd values. The class summary and the Chinese comment on `PaySuccess` both describe the old "unless 2" rule, so I rewrite them to say "when 1". `NativePayDialog` gets the same condition and wording so both payment dialogs behave alike. Other callers that read `PRINT_AUTOPRINT` still need a look for the same old assumption.

In the reversal result handler, the branch that loads message TORDARIA000321 sets `label_status` to TORDARIA000272, the same text as the title. The status line never shows the actual result. Then `DialogsUtil.ShowMessageBoxTips(msg)` runs on every path, so the cashier gets a modal box even when the dialog stays open with its buttons, which is redundant and interrupts the flow. I will put `msg` in `label_status` and show the message box only inside the `isClose` block, just before `ConfigConstantUtil.CloseDialog(this)`. Once the dialog is gone, the box is the only way to report the result. While it stays open, the dialog itself is the report. I need to confirm that the else branch, which calls `ShowButtons`, also puts `msg` where the cashier can see it. Otherwise that path would now lose its only notice.

Because the result now lands in `label_status` and may run to more lines, I make that label taller: it starts at y 244 with height 62, where it was 246 and 52. I move `label_tips` down to y 310 and cut its height from 90 to 86. The two labels stay clear of each other, and the tips still end near where they did (396 against 394). I should check that the form's client height still covers that.

Tests should check `PaySuccess` against a config stub. "1" prints. "2", an empty value and a null config do not print. For the reversal handler, with `isClose` true the message box shows and the dialog closes. With `isClose` false, no box appears, `label_status` holds the result message and the title keeps TORDARIA000272.